Loading a saved battle does not restore it faithfully. The last weapon slot on each escort ship comes back with its activation and reload state reset. On a timer map the countdown starts over instead of continuing from the saved time. If an enemy's saved target ship no longer exists, restoring that enemy fails. A player who saves mid-battle should get the same fight back: every armed weapon reloading from where it stopped, the remaining time on timer maps, and enemies restored even when their old target is gone. The fix needs tests that pin this down.

Today the player-ship branch of the saved-data restore loops over `weaponSlotsScript.Weapon` with `j < Count - 1`. The last slot of every escort never gets `IsActivated` or `ReloadTimer` from the saved `ActiveWeapons` and `ReloadTimers`. The loop also assumes every slot holds a weapon. If I only widen the bound, an empty slot, such as the frigate's unarmed ones, would be dereferenced. So the loop should cover every index and skip slots where `weapon` is null. That is simpler than compacting the saved lists, and it keeps saved indices lined up with slot indices.

The timer bug is an ordering problem. `BuildSavedData` checks `MapDataToLoad.MapTimer`, but the existing comment already says `MapDataToLoad` is cleared before `BuildSavedData` runs, so that branch never fires. I'd rather not move the clearing, because `BuildMotherShip` depends on it. The map is already published to `GlobalGameController.CurrentMapData`, so I read the timer from there. Once the branch actually runs, the lookup of `"EndGameTimerCanvas"` would find nothing, because the canvas was instantiated and carries the `(Clone)` suffix. I'll look it up by that name and leave a comment explaining why.

For enemies, the target is looked up by name. When that ship was destroyed before the save, `target` is null and `GetComponent` on it throws. I only assign `enemyScript.Target` when the target exists, and the enemy is restored without one. I also update the stale comment near where `MapDataToLoad` is cleared so it no longer claims the timer branch is skipped.

For tests, I'll add a helper that builds a `BattleData` for a named map. It adds three player ships with given reload timers, where activation is derived from timer > 0. It also adds named enemies, each with a saved target and a minimal weapons entry. The first test arms both corvette slots, gives player 1 two reloading weapons, and points `Enemy_0_PirateRaider` at a missing ship. It asserts that every player-1 weapon has a `ReloadTimer` between 0.25 and 1.5, the gun's reload. It asserts that player 2's first weapon is between 1 and 3, the laser's reload. The raider must exist, and an enemy that isn't in the save must not.

The second test saves `BattleMap_Sector1_Timer` with `MapTimer` 40. It checks that `EnemyController_Timer.EndGameTimer` sits between 38 and 40 after start. That shows the saved time continued rather than reset, with some slack for frames that have already run. I use ranges rather than exact values throughout, because reload and timer counters keep ticking between the load and the assertion.